The zone add and remove calls go through native-method wrappers whose names don't say what they do, which makes the zone code hard to read and review. The wrappers should carry names that match the native operations they perform, and zone management should behave exactly as it does today.

Adding a zone first calls the native layer and updates the local zoneConfigs table only when the result is RFID_API_SUCCESS. Otherwise it throws through ResultChecker. Removing a zone calls the native clear and then drops the local entry. Both calls go through RfidNativeMethods wrappers named SetZoneConfig and ClearZoneConfig. Those names read as generic config setters, not as add and delete operations. The same mismatch shows up across the wrapper class, for example SetBytePairValue forwarding to RFID_SetGPOState. So I am renaming the wrappers to match their native entry points, and the zone ones probably become AddZone and DeleteZone.

This is a rename only. The arguments, the order of native call and cache update, and the error path all stay the same. Every caller of the old wrapper names has to be updated, and that still needs a project-wide search. The check that matters is that the build passes. A test should confirm that a failed add leaves the cache untouched and a successful add stores the entry.